Two form test classes each carry the same four-line check: that the card list shows only the lab card, that the reply port is bound on that card, and that both threads are running. I want that check in one shared place, so the two copies can't drift apart.

Today both PickingTheCardBindsTheReplyPortAndStartsTheThreads tests repeat the same assertions. They read comboBox_NetCard's items past the first entry and expect only "10.66.0.1(lab0)". They check that udpSocket's LocalEndPoint is 10.66.0.1 on a port. They require threads t1 and t2 to be alive. The only thing that differs between the two is the port: 10007 in one and 10008 in the other. The Lab fixture already offers StopThreads for these forms, so a static helper there that takes the form and the port fits naturally. A base test class would tie the classes together more than one check warrants.

The helper needs the System.Linq, System.Net, System.Windows.Forms and Xunit usings in the Lab file. The callers can then drop their Net, Sockets and Threading usings. I'm keeping the combo box read inside Ui.Run, as the originals do, so it stays on the UI thread. The socket and thread reads stay outside it, as they are now. Behaviour should not change, so the existing two tests are the check: they must still pass with their own ports.